Reading the factory device data from a unit whose factory block has never been written, or has been erased, currently goes on as if a header were present. It then fails with an error that callers cannot tell apart from a real fault. Callers such as the service tools and the emulated-device tests need "nothing stored" to come back as a plain "no data" answer that they can check for, while a programmed block keeps parsing as before. The factory-data code also has to keep compiling against the renamed factory data constructor parameters.

The async factory read asks the ApplicationProtocol for the Factory part of the device data with a 10-byte header read. It returns the protocol error if that read fails. Otherwise it hands the bytes straight to GetDeviceDataHeader and continues by version. Nothing checks whether those bytes hold anything. On a blank or erased block the header is probably all 0xFF or all zero. The version dispatch then either finds no matching layout or reads garbage lengths, and the caller gets a failure that looks like corruption or a protocol fault. A caller cannot tell "this unit was never programmed" from "something went wrong".

I want the empty case decided right after the successful read and before any header parsing. If read.Value is empty device data, I return SerialIfError.FileNotFound. That is the error the rest of the serial interface probably already uses for "not there", so callers can branch on it without a new error value. I use the IsEmptyDeviceData extension for the test and keep the notion of "empty" in one place, not hand-rolled here. Whether it treats both all-0xFF and all-zero as empty still needs a look. SerialIfError lives in DRAVANOR.SerialIf, so this file needs that using directive.

I considered letting GetDeviceDataHeader or the version dispatch report the empty case. That would mix "no data" into the parse failures and produce a different error per layout, which is the ambiguity I am trying to remove. Checking on the raw header bytes keeps parse errors meaning real corruption. It also avoids asking the device for the rest of the block when nothing is there.

Separately, the DeviceDataFactory constructor parameters are being renamed to PascalCase: DeviceFlags, SerialNumber, TrackingNumber, ProductionDate, ProductionVersion, ArtNoProd, ArtNoAss, ChargeNo. This is probably because the type is turning into a positional record. Every named argument in this file has to follow. That covers the V2_0_0, V1_1_0 and V1_0_1 readers and the span-based V1_1_0 and V1_0_1 getters. The getters pass the first values positionally and only name the three empty article and charge strings, so only those names change there. The values stay the same. The older layouts still get uint.MaxValue for flags, and the missing article and charge numbers, plus the V1_0_1 tracking number, stay empty.

For edge cases, an erased block must not be mistaken for a valid V1 layout with an empty serial number. That is why the check runs before version detection rather than after. A block that is only partly written and has a non-empty header still goes through the normal parse and can fail as before. I am not changing that. Callers that treated any error as "no factory data" keep working, and those that want to tell the two apart can now compare against FileNotFound. I should check the callers of this read for places that show the error to the user, since an unprogrammed unit should probably no longer look like a fault.

A test against the emulated device should pin down three things. Reading the factory part from a fresh emulated unit with an empty block returns FileNotFound rather than some other error. After a factory block is written, the same read returns it with every field round-tripped. A non-empty header that the parser cannot handle still comes back as a parse error and not as FileNotFound.